In AchievementManager, the local variable that holds the random clip index is written in all-caps as SOUND_ID. That styling makes it look like a constant, which it is not. Rename it so it reads as an ordinary local. Playback behaviour should not change.

Right now the method picks a random index with the integer Random.Range(0, _OnEnter.Length) and stores it in SOUND_ID. It then checks that the array is non-empty and that the entry at that index is non-null, and plays the clip through PlayOneShot on KickStarter.sceneSettings.defaultSound.audioSource. The name looks like a constant or an identifier, but the value is a fresh array index on every call, so the code is harder to read. I'll rename it to soundIndex, lower camelCase like other locals, because "index" says what it is.

This is a rename and nothing more. The range call, the length-and-null check and the PlayOneShot call stay as they are, and the existing comment about the excluded upper bound still holds. The variable is local, so nothing outside the method needs to change. There's nothing new to test. At most, a quick check that entering still plays one of the clips, and that an empty array plays nothing, confirms nothing changed.